Managers throughout the game scripts are reached through the long generic form Singleton<GameManager>.Instance, Singleton<SoundManager>.Instance, Singleton<UIManager>.Instance and so on. This is noisy and inconsistent: some code already writes DataManager.Instance directly. The wanted outcome is that every manager is reached uniformly through its own type's Instance (GameManager.Instance, SoundManager.Instance, UIManager.Instance, ObjectPoolManager.Instance, TaskManager.Instance, WaveManager.Instance), across all scripts, including the missile-lock icon, with no change in gameplay behaviour.

The lock icon script reads the player plane in its on/off setter from the game manager, starts or stops lock sounds through the sound manager, takes canvasWidth and canvasHeight from the UI manager to place off-screen icons, and checks isPause inside the lock-on and cooldown coroutines. Every one of these calls goes through Singleton<T>.Instance. Elsewhere, for example in the enemy missile, DataManager.Instance is already used directly, so the project mixes two access styles for the same kind of object.

I want each manager type to expose Instance itself. It probably inherits it from the generic singleton base, which makes GameManager.Instance resolve to the same object. I prefer this to wrapping every call in a helper or caching managers in fields. Caching would change timing: pc in particular is deliberately re-read on every toggle so that it matches the current plane, and a cached manager could go stale across scene reloads. A plain textual switch keeps each read exactly where it was, so the pause checks inside the coroutines still run on every frame.

The same rewrite has to touch every script using the generic form, including FireCtrl, EnemyMissile and EnemyMine. It also has to touch the rest of the project, because the goal is consistency. The null check in EnemyMissile.OnDisable still needs to behave during teardown, so I should confirm that the Instance the managers expose returns null in that case just as the old access did. A test should check that each manager's Instance is the same object the old access returned. It should also show the lock icon still pausing, firing after 0.4 seconds, and stopping the lock sound when switched off.